The music player misbehaves in several ways. An empty playlist can still be flagged as playable, either by play-on-awake or by starting playback. Its repeat-avoidance doesn't remember which track actually played. A player marked to persist across scenes is destroyed on scene load. All three should behave as intended.

In Awake, the player sets canPlay to false for an empty playlist. The separate playOnAwake check that follows then flips it back to true. The comment even says the override is intended, but it leaves the update loop trying to pick from an empty playlist. StartPlay likewise sets canPlay true unconditionally. I'll make the playOnAwake branch an else of the empty check and have StartPlay set canPlay to the inverse of isEmpty().

Repeat-avoidance is also wrong. lastTrackID is assigned only inside the single re-roll branch, and it is set whether or not a track starts. When the first roll differs from the last track, the played track is never recorded. I'll record lastTrackID only at the point PlayNewTrack is called, so it always reflects the real last track. Only one re-roll is made, so repeats remain possible.

Finally, Awake detaches the object from its parent but never calls DontDestroyOnLoad, so the persist flag does nothing. I'll call DontDestroyOnLoad when the flag is set, right after detaching, since it only works on root objects.

A test should check two things. Playing with an empty playlist must not blow up. A persisting player created with playOnAwake and an empty playlist must survive loading the menu scene and still be MusicPlayer.Instance.